Several source files carry `using` directives for namespaces they no longer use. These add noise and clutter IDE warnings. They also make the real dependencies between areas like Jobs, Analysis, Archiving and Repositories harder to read. The wanted outcome is leaner import lists with no change in behavior.

This file imports Solletra.IncuCyte.BaseClasses, Solletra.IncuCyte.Exceptions, Solletra.IncuCyte.Models.Config and Solletra.IncuCyte.Models.Domain.Jobs.Tasks. None of their types appear to be referenced in the body any more, probably left behind after earlier refactoring. The remaining imports cover what the code clearly needs: System.Drawing, the DeepView drawing and image namespaces, Acquisition, Analysis and its channel types and proc defs, Images, and the local and job repositories. I'll drop only the four dead directives and leave the rest in their current order. Reordering or sorting them would make the cleanup harder to review.

The same sweep applies to the other files that carry stale imports, such as the previewing, spheroid, archive and web-service client code. For the generated web-service proxy I'll only trim directives and won't touch the attributes. The risk is an extension method or an attribute type that resolves silently through one of these namespaces, so I still need to check each case. The test is a clean build with no new errors and unchanged behavior in the existing tests.